In play mode, when two notes fall due at the same moment and the player hits both, both hits should count toward the score. When a song ends and the results screen opens, nothing from that song should keep running. Its clock should stop writing which notes should be played, and it should stop listening for hits, so later screens and songs are not affected. Separately, every note played back in a song should set its string vibrating. These behaviours need to be guaranteed by tests.

The song flow tests cover picking a song, mode and level, and checking playback. Nothing yet covers chords: the moment two entries of PianoTouchScript.Instance.shouldBePlayed are true together and both are hit. Nothing covers what survives once the song hands off to ResultScene either. My guess is that the song's timing loop or its subscription to StringScript's private static OnCorrect event can outlive the song. That would let a finished song keep rewriting the board or keep reacting to hits after the results screen opens.

I'll write a test that chooses Twinkle Twinkle Little Star with Mode2 and level3. It waits until 60 and 67 are both due, then invokes the "B 2" and "E1 4" buttons back to back. It expects ResultScene within the time limit and "Percentage: 28%" in the shown result, which is probably two hits out of the seven opening notes. For teardown, I take the board array, set an unused slot, wait 0.2 seconds and check that the slot was not cleared. Then I read OnCorrect by reflection and expect null. Reflection is needed because the event is private, so this file now needs System.Reflection, plus UnityEngine and UnityEngine.UI for GameObject.Find and Button. The recording tests no longer need System.Reflection.

In the existing playback test, the seven note-on messages are already pinned. I'll also pin seven "Animation Vibrate on " lines, so each note visibly sets its string moving. The count has to match exactly, so that doubled or missing vibrations are both caught.